The view model that writes tool data and reads device data no longer builds against the current logger. The logging calls in its two error handlers do not resolve. It should compile again, and on failure it should behave as before: log the message and the exception under the view model's type name, show the error dialog, and go back after a failed read.

Both catch blocks call Logger.WriteToLog twice, once with a resource string and once with the exception. Each call passes GetType().FullName through a named argument, messageSender. The file imports IPress.Resources but not IPress.Services. That namespace now holds shared service types such as Result<T>, and the logger probably lives there too. Its caller parameter is probably called sourceFilePath, so a named argument of messageSender no longer binds.

I will add the IPress.Services using and rename the argument to sourceFilePath. I keep passing GetType().FullName explicitly so the log keeps its per-type tag. I could leave the argument out, but if that parameter takes caller information by default, the tag would become a file path. I could add a messageSender overload back into the logger instead, but then the logger would have two names for one thing. Passing a type name into a parameter called sourceFilePath reads oddly, but it keeps the log output unchanged. Other callers that still use messageSender probably need the same edit, so I will search for them.

A test should pin down the following. A failed write logs both entries and shows the FailedToWriteTooldata error dialog, and IsLoading is false afterwards. A failed read shows FailedToReadDeviceData and then calls GoBack.